Initialize-VcfManifest builds and emits manifest objects from the SddcManager model family: Manifest, Release, BundleRecall, AsyncPatch and VvsVersionAliases. These objects need to come from the CloudBuilder model family instead, probably because the code that consumes them expects CloudBuilder types, so callers cannot pass the cmdlet's output on directly. The cmdlet should keep its name, parameters and mandatory/optional rules. It should accept and return the CloudBuilder equivalents, and its declared output type should match what it actually writes. Sibling Initialize-Vcf* cmdlets are getting the same treatment.

Today InitializeVcfManifest imports LorvaRio.Vcf.SddcManager.Model and names every model type fully qualified under that namespace. That covers the OutputType attribute, the backing fields and parameters for AsyncPatches, RecalledBundles, Releases and VvsMappings, and the Manifest instance created in ProcessRecord. The debug line also reports LorvaRio.Vcf.SddcManager.Model.Manifest as the type being created. The wanted output is the CloudBuilder model family, so each of these references has to move to LorvaRio.Vcf.CloudBuilder.Model.

I keep the references fully qualified rather than leaning on a using directive. Both model namespaces probably define types with identical short names like Manifest and Release. Fully qualified names remove any chance of ambiguity while both assemblies are referenced, and they keep the file consistent with its current style. The using line still switches to the CloudBuilder namespace so that nothing in the file quietly resolves to an SddcManager type. I also drop the using for EvteTo.Binding.OpenApi.Model.Extensions. That is only correct if the rest of the body does not call anything from it, so I need to check that before removing it. Anything still relying on it would fail to compile, which at least makes the problem obvious.

The nested generics need the most care. AsyncPatches is a Dictionary of string to a Dictionary of string to a List of AsyncPatch, and VvsMappings ends in VvsVersionAliases. Every type argument has to change, not just the outer one. A half-converted signature would not build, because it would not be assignable to the CloudBuilder Manifest properties. AsyncPatches is assigned to the model by reference without any content check, so the inner element type has to match the model property exactly. Nothing will convert or catch a mismatch along the way. I also need to confirm that CloudBuilder Manifest exposes the same properties the ProcessRecord body sets, with matching types. If a name or shape differs there, it shows up as a compile error and not as a behavioural change.

Some things deliberately stay the same. The cmdlet stays in the EvteTo.Sdk.Vcf.SddcManager.Model namespace, is still registered as Initialize-VcfManifest under VerbsData, and keeps the debug prefix "EvteTo.Sdk.Vcf.SddcManager". Releases stays mandatory and the other three parameters stay optional. The Specified flags still decide whether a property is copied, so an unbound optional parameter leaves the model property untouched. Existing scripts keep calling the same command with the same parameter names. Only the .NET types they pass and receive change. That can break callers who build their Release or BundleRecall objects from the SddcManager types, so those callers will need to switch as well.

The same rename applies across the sibling initialisers: LicensingSpec, SupportBundleScope, Throwable and the others not yet updated. A cmdlet from one family feeding another from the other family would fail binding. Those files also pick up unused alias imports and an Initialize verb taken from VerbsCommon, which should come from VerbsData as it already does here. I should search the whole module for any remaining SddcManager.Model references so the conversion is complete.

A test should call Initialize-VcfManifest with a list of CloudBuilder Release objects and check that the emitted object is a LorvaRio.Vcf.CloudBuilder.Model.Manifest that matches the OutputType attribute. It should confirm that AsyncPatches and VvsMappings round-trip with their nested CloudBuilder types, and that the AsyncPatches dictionary on the result is the same instance the caller passed in. It should also check that omitting the optional parameters leaves those properties unset.